When the update thread is off and the UpdateEntities dev setting is on, every active entity's state and animation are advanced twice per frame. Entities then run at double speed on that path. Each entity should be updated exactly once per frame, whatever the dev settings are.

Right now Update always calls UpdateActiveEntitiesState and UpdateActiveEntitiesAnimation after rebuilding the entity lists. It then branches to MultiThreadedUpdate or SingleThreadedUpdate. The later method, probably SingleThreadedUpdate, calls the same two methods again when Dev.UpdateEntities is set, and its own comment admits the result is two updates per frame. I could drop the block from the single-threaded method. Instead I guard the calls in Update so they run only when UseUpdateThread is on or UpdateEntities is off. That leaves the single-threaded method's UpdateEntities block as the one place the calls happen on that path, and I rewrite its comment to match.

I check all four setting combinations. With the thread on, Update still makes the calls as before. With the thread off and UpdateEntities off, Update makes them and the single-threaded method skips them. With the thread off and UpdateEntities on, only the single-threaded method makes them. In that last case the calls now happen inside the single-threaded method rather than just before it, so their order relative to other work there still needs a look. A test should count state and animation calls per frame for each combination and expect exactly one of each.